Several component fields carry an unclear "qac" prefix, and Kiosk's ScriptSync uses an odd local name, "listemaster". These names hide what the fields hold and do not match each other across scripts. They should read plainly and consistently, with behaviour left exactly as it is.

In Kiosk, the RandomSpawner reference fetched in Start is called qacSpawner. ScriptSync looks up the PersonLinesRef into a local named listemaster, then, if both it and txtResponse are non-null, sets a random storeGreet line. The prefix and the odd local name say nothing useful. NPCPerson already holds the same PersonLinesRef lookup, under qacScriptMaster. So I'll rename Kiosk's field to spawner and the local to scriptMaster, which matches what NPCPerson becomes. The null checks and the RandomChoice call stay as they are.

This is a rename only, so the same pass covers the other scripts: NPCPerson, Exposure, Killable, FadeinInfo and Billboard. The comment in RandomSpawner that names Kiosk's field also needs updating. All of these look like private fields or locals, so serialized inspector data shouldn't be affected, but I'll grep for any leftover "qac" references. No new test is needed. A compile plus a quick play check that kiosks still show a greeting is enough.